The round and combat test classes each carry their own private copies of the same screen-parsing helpers: reading a number out of text with a regex, and finding where a named object sits on the screen. These copies can drift apart. I want one shared definition that every test class uses, with no change in what the tests check.

RoundTests has its own private Number, which regex-matches the text and parses group 1 as an int. It also has a private At, which parses one group of a Match as an invariant-culture float. The drag-toward-item loop matches "Player Player (x, y)" and the tag's "(x, y)" separately, then calls At on each group. CombatTests already has an All that returns a list of Vector3 positions for every match of a name, plus an identical Number. The cleanest fix is to move Number and All into the shared Play class next to Saved. Play then needs using directives for Regex, Globalization and Collections.Generic. RoundTests can then drop At and take All(screen, ...)[0] for both the ship and the item.

The first entry of All is the same match that Regex.Match would find, and the coordinates are still parsed as invariant-culture floats with z set to 0. So dx and dy come out the same. The failure case does change shape. If the coordinate pattern is missing, indexing [0] throws instead of float.Parse failing on an empty group, but the loop's Contains guards make this unlikely. I still need to check how the unqualified calls to Number and All resolve from both classes, probably through a static import of Play. The existing round and combat tests should pass unchanged.